The product's .padl and .spadl files, and the check for whether a product already exists, should use the File instance for the path built from the product hash. Today the name doesn't reliably reach that instance. The service locator has also moved into its own namespace, so this code must follow it.

Right now the product code asks the container for an IFile by calling ServiceLocator.Locator.Container.With(productHash + ".padl"), and ProductExists does the same with the base64 id. StructureMap's With probably has a non-generic overload that takes a string as an argument name. If so, these calls bind to that overload, and the path is never supplied as the value of File's constructor argument. I think the result is that padlFile, spadlFile and ProductExists don't point at the file they are named for. Writing With<string>(...) forces the overload that passes a string-typed value. I prefer that over a named argument because it doesn't depend on the constructor parameter's name, which I'd still have to check in File.

ServiceLocator now lives in SelviTo.Util.ServiceLocator. This file needs that using, as do the other files that name the locator without its full namespace. A test should configure a product and assert that both files exist at the expected product path, then reload the product with CreateProduct and read back the same values.